Design-time components registered without an existing entry are recorded with a blank name and class, so later lookups miss them and duplicates pile up. Also, flags read from the ini file as false still count as set. Both should behave correctly.

When no entry turns up, the registration path builds a new ComponentEntry with empty strings for the first two arguments. The very next registration of the same class calls FindComponentEntry with h and TObjectHelper.ClassName(f), and it can never match a blank entry. So a fresh one probably gets added to ComponentEntries every time. The simple fix is to build the entry from the same h and class name used for the lookup, so search and creation agree. A test should register the same class twice and expect one entry.

In the ini loading loop, each key in section x goes into ccm.adk through AddObject with the boxed result of ReadBool. A boxed false is still a non-null object, and readers that probably treat a non-null object as "on" would see every key as enabled. I'll store a boxed true for true and null for false. A test should load a key written as false and expect its object to be null.